The password-reset path no longer builds: the result values returned by the unlock-file lookup (ACTFindorCreateUnlockFile) were reworked. A missing or invalid unlock file must still open the lost-password dialog, and a valid one must still lead to the change-password prompt.

Right now the switch on the result of ACTFindorCreateUnlockFile sends four failure values to the same branch. Those are NotExist, ErrorBoth, ErrorSerialNumber and ErrorObjectCode. That branch opens frmLostPwd with the device serial number. ExistAndValid goes to ShowChangePwd4Reset. The result enum now reports only two failure outcomes, file not found and file found but not valid, plus a success value. The old case labels therefore no longer resolve. The serial-number and object-code mismatches used to be separate values. The code here never treated them differently, so merging them into one "not valid" outcome changes nothing for this path. I just map both new failure values to the dialog branch and map success to the change-password branch. I leave the fallback alone, where any other result returns false, as the existing comment says.

The same library rework also renames the curve-calculation results and the CParameter_HP type values in other files. The CParameter_HP alias probably settles an ambiguous name. I still need to check that nothing else switches on the unlock-file results. A test should confirm that each of the three values lands in its branch. It should also check that frmLostPwd gets the right SN and that a result with no matching case still yields false.